When the plug-in runs under Mono, date cells in the grids cannot be edited with the date picker. Starting an edit fails instead of showing the calendar control. Date editing should work under Mono the same way it does on .NET, so the plug-in can be used and tested there.

CalendarCell.InitializeEditingControl first calls the base text-box cell's InitializeEditingControl. It then casts DataGridView.EditingControl to CalendarEditingControl and copies the cell value into it. On .NET the base call only prepares the control the grid created from EditType. On Mono, the text-box cell's implementation appears to install its own text box as the editing control, replacing the picker. The DirectCast that follows then fails. The try block comes after the cast, so it does not catch that failure.

I will skip the base call when Mono is detected, by checking whether Type.GetType("Mono.Runtime") is non-null. Everything else stays as it is, and on .NET the base call still runs. This way Windows behaviour does not change and I avoid reimplementing the base initialisation. The downside is that under Mono the base style setup is skipped, and that probably needs a look. A test should open a grid with date cells under a fixed culture, start an edit, check that the editing control is the picker holding the cell's date, and also cover a null or unconvertible value.